The "órdenes de compra por autorizar" tab of the main menu reads its grid with column names that no longer match the grid. The tab's query returns the order number as No_OC, and the "Sel." checkbox and the request number are columns defined on the tab itself. The authorize, reject and "anything selected?" code paths, and their tests, still look up CHK, OC and Solicitud. As a result, authorizing or checking orders from this tab fails. These paths need to work again against the grid's real columns, and the tests should exercise the grid as it really is.

The menu code that walks dgvOrdenesCompraPorAutorizar reads row.Cells["CHK"], ["OC"] and ["Solicitud"]. This covers authorizing and creating the commercial document, rejecting, and the check for whether any row is ticked. The query behind the tab gives the order number as No_OC. The selection checkbox and the request number live in the designer columns cSeleccionarOCPA and cSolicitudOCPA. Those name lookups therefore don't match the grid. The test helper MarcarOrdenes builds a DataTable with exactly those old columns and binds it. Because the fake table supplies CHK, OC and Solicitud itself, the tests hide the mismatch instead of catching it.

The fix is to read the real names in the form code. That means No_OC for the order, cSeleccionarOCPA for the tick and cSolicitudOCPA for the request. I could instead alias the SQL back to OC and add CHK/Solicitud to the result set. That would make the data source own state that belongs to the tab's unbound columns, and the checkbox the user ticks would still be separate from it. A freshly added unbound checkbox may hold null rather than a string. So I use Convert.ToBoolean on the value directly instead of on .ToString(), which would throw on null. For the request I use Convert.ToString, since an empty cell would make .Value.ToString() blow up. The paths that guard with Convert.IsDBNull and then Convert.ToInt32 keep that shape, just with the new name.

The test helper has to mirror the real binding. It creates a table with only No_OC and keeps the request ids aside in a list. After setting DataSource, it writes each grid row's cSeleccionarOCPA and cSolicitudOCPA cells, marking the rows whose order is in the requested set. This relies on the grid's row order matching the table's. That should hold while nothing sorts the grid, because the query orders by the order id. The limit-check test that double-clicks rows also needs No_OC in its table and as its CurrentCell column. Its rows 41 and 42 stay one inside and one outside the limit.

The tests should pin two things. Only the ticked orders get a commercial document, a status change with the right request, and an authorization row. Untouched rows, whose checkbox cell may be empty, must not throw. Separately, the seed script inserts into cpclssol with a COTIZAR column, which looks backwards. It should insert into COTIZAR with cpclssol, so that the seeded configuration is actually readable.